When a WAV file has more chunks after its data chunk, such as a LIST/INFO chunk, WavReader.Read keeps reading past the end of the audio. It turns those trailing bytes into samples, or throws because the byte count is not a multiple of the sample size. Read should return only the samples that the data chunk declares, then stop.

Right now the loop in Read takes the smaller of the remaining request and the buffer's sample capacity. It reads that many samples' worth of bytes from the stream and stops only when the request is filled or the stream reads zero bytes. Nothing ties reading to the data subchunk's declared size. Any bytes after the audio become garbage samples, or they trigger the "not multiples of" InvalidOperationException. Checking for a chunk tag mid-stream would be fragile. The header already gives header.data.subchunkSize, so on the first pass I'll store that as a byte budget. Each read is then capped at the remaining budget divided by _bytesPerSample, and the bytes actually read come off the budget. Once the budget hits zero, countToRead is zero, the stream read returns zero, and the existing break ends the loop.

The cap uses integer division, so a trailing partial sample is never requested. A test should write a 16-bit stereo clip and add a LIST chunk after it. It should then ask for more samples than exist and assert that exactly the written count comes back, with values within one quantization step.